Undo and redo on the 2D layout drawing are unreliable. A right click or an empty rubber band after a drag adds an extra undo step. Reading the selected order, accepted flag or rotation adds a step that changes nothing. Paste takes several undos to revert. Mirroring cannot be undone. A new edit after an undo leaves stale redo entries in place. Editing shapes after an undo or redo can quietly rewrite the stored history. Each real edit should be exactly one undo step, history should never change after the fact, and restored shapes should look like the originals.

Today the MouseUp handler treats any release that moves 2 px or more from m_mouseDownPoint as a finished drag. It builds a "Distribute" action and pushes it, even when m_currentSelectShapeCopy is empty. A right press returns early, like the context menu does, and a rubber band over nothing produces no copies. Both still reach that branch and record a step. So the first undo after a drag undoes nothing you can see. I will record the step only when there are drag copies to write back. That check is cleaner than trying to detect the right button or the scope-selection state separately. It also covers any other path that ends a gesture without copies.

The getters GetSelectedOrder, GetSelectedAccepted and GetSelectedItemRotation each clone all shapes twice and push an action whose before and after states are identical. Reading must not touch history, so I will drop all of that and keep only the read. This also saves the cost of cloning on every query.

Paste calls Add once per clipboard entry. Each Add pushes its own undo step, and Paste then pushes the combined "Paste" step on top. I could give Add a flag to skip the undo push. The less invasive fix is to note the UndoList count before the loop and pop back to it afterwards, so only the Paste step remains. MirrorX and MirrorY currently record nothing. They get the same before/after clone-and-push pattern the neighbouring edit methods use, under the names "Mirror X" and "Mirror Y".

The two deeper problems are in the history itself. PushUndoList never clears RedoList, so after undo, then a new edit, redo replays a branch that no longer fits. Clearing the redo list inside PushUndoList fixes every edit path in one place. Undo and Redo also assign action.BeforeActionShapes or action.AfterActionShapes straight to m_allShapes. From then on, selecting or rotating shapes mutates the snapshot objects inside the action, which now sit on the other stack, and a later redo brings back the mutated state. I will assign clones of the snapshot instead, so the stacks keep snapshots nobody else edits.

Cloning on restore exposes bugs in the shape Clone methods, because restored shapes are now always clones. Circ.Clone appends its source points onto a constructor that already builds them, which doubles the outline. The rectangle clone sets ItemFacing after UpdatePath and GenerateFacingLines, so facing marks lag behind. Both need fixing alongside this, or undone shapes will draw wrong.

Tests should pin down several things. A drag followed by a right click and an empty rubber band undoes back to the start in one step. A new drag after undo leaves redo with nothing to do. Undo, then selecting, then redo, then rotating and undoing twice leaves no selection, and a redo then returns to the dragged state. Copy and paste followed by two undos leaves the original item count. The three getters after a rotation do not block undoing the rotation. MirrorX and MirrorY each undo and redo separately. A render check should confirm that a faced box and a circle look the same after rotate and undo.